A card created in the card window without touching its start date should be usable at the till that same day. Today the test sets the start date to today itself, so it never checks the window's own default. That default must be pinned down.

The card-creation test picks a type through avRechTypeCarte_DataValidated, sets vMontant to 50, and then sets avDebut.Date to DateTime.Today before calling Valider. That last step hides what the window does by default. A user who never touches the start date gets whatever avDebut held when the window opened. The till probably compares the card's date_depart with the day's date. So if that default were wrong, a freshly sold card could be refused at the till, and this test would still pass. The till-side test in the Ventes tests now scans a card and pays a sale with it, which makes the start date matter.

I will stop setting avDebut in the test and let Valider save the default. Then I will assert on cp_carte, with date_depart = CURRENT_DATE for no_cp_param 5. Comparing in SQL against CURRENT_DATE avoids any mismatch between the client clock and how the date is stored. One edge case is a run that crosses midnight after the window opens. I accept that risk. The existing checks, the value of 50 and the code starting with "27", stay as they are.